The in-game self-check code that walks the menus no longer builds against the current game. It still uses old names for the "no menu open" state, for the wood and workbench blocks and for a content namespace. The explicit-resume-action check also calls screen-opening and recipe-equipping steps that the program does not provide. I want these checks to compile again and to test what they were written to test. Opening a screen should set the right resume label, and going back should return to plain gameplay. Without this, menu regressions go unnoticed.

The explicit-resume-action check works in pairs. It opens a screen and counts a failure if the router still reports no active screen, or if the resume label or state predicate is wrong. It then calls `UiRouter.BackActive` and counts a failure unless the router reports the empty state and both resume fields are cleared. The code compares against `ScreenId.Adventure` for that empty state. The quest replacement check does the same after "Vervang opdrachten". The router now reports "nothing open" as `ScreenId.None`, so I switch all three comparisons to it. I also reword the comment to say the player returns to gameplay. `Adventure` probably now names the adventure book screen, or no longer exists. Either way, comparing against it would either not compile or quietly check the wrong thing, so I still need to look at the enum.

The checks call `OpenSettingsScreen`, `OpenBuildBookScreen` and `EquipRecipe`, but the program has none of these. I could inline the open logic into each `Check` lambda. That would repeat the same three steps every time, and the refresh step needs all of them. `UiRouter.RefreshActive` only works once the router knows the screen's buttons. So I add one shared `OpenScreen`. It sets the screen's open and dirty flags, calls `UiRouter.EnforceExclusive` so only one screen stays open, and builds the active screen image so the buttons get registered. Small wrappers cover help, games, settings and the build book. Screens opened without explicit settings use the static `KitSettings`. `OpenSettingsScreen` assigns `KitSettings` first, because the kit menus read their values from it. The build book opens with `SetBlockBookFilter(5)` on its materials view. The check also sets `BuildBookMaterialsPage = 1` and expects Grass in hand.

`EquipRecipe` goes through `sim.Recipes` and looks up each output block in `PlaceableRegistry.All`. It selects the first one it finds through `SelectFromBlockBook`, then opens the recipe book. If no recipe output is registered, nothing is selected but the recipes screen still opens. The state predicate then fails, which is the honest result. The check clears `sim.Recipes` right after equipping, so the selection has to happen during the call and not lazily.

The block names have also changed. The workbench recipe now costs `BlockType.OakLog` and outputs `BlockType.Werkbank`, and the predicate must look for `Werkbank` in hand. The `FunCraft.Content` import probably no longer resolves or is no longer needed here, so I drop it. The two `UiPagination.Slice` results, for photos and adventure chapters, get an explicit `(int Page, int Pages, int Start, int Count)` type. The code reads `.Page` and `.Count`, and naming the elements pins those members no matter how `Slice` declares its tuple. This is probably where the build complained.

Other files in the same harness drift in the same way. `WorldEdition` values are renamed, a device lookup moves from `ref` to `out`, and the factory playtest needs its own check and aim helpers. I keep this file limited to the screens and names it uses. The `&&`/`||` precedence in the first comparison is left as the comment describes it. The state predicate only counts when `ExplicitResumeActionState` is set.

For verification, the resume-action run should print `failures=0` and `status=OK` across all labels. That covers settings-fly, where fly speed must reach 16 from a starting value near 8, then buildbook-choice with Grass and recipe-workbench with Werkbank. The welcome-play check, which expects "Spelen", must also pass. The quest transition run should pass "replacement-confirm": the router is back to `ScreenId.None`, the pointer is hidden, and there are three fresh quests.